Calls to Instantiate across the scripts still cast their results with "as Transform", "as GameObject" or "(GameObject)", and the cooldown bar math casts to float. These casts look redundant and clutter the code. The cleanup should be done consistently, with no change in behaviour.

In Attack, the bullet is copied with Instantiate(bullet) and then cast "as Transform". The generic Instantiate overload returns the same type it is given. If bullet is declared as a Transform, which the usage suggests, the cast does nothing and can go. The same reasoning covers the GameObject casts in CharacterChooser and BombEffect, so I am cleaning those up together. I am keeping the plain call rather than adding explicit type arguments, since type inference is enough.

The cooldown bar scale divides timer by attackCountDown after casting both to float. Removing those casts is only safe if at least one of the fields is already a float. If both are ints, the division becomes integer division and the bar jumps between 0 and 1, so I still need to check their declarations. The existing comment about a zero attackCountDown stays as it is. A check should confirm that bullets still spawn at the attacker's position and that the bar still fills smoothly.